When the server URL box is empty, the token box's REST connection cannot be built. It throws instead of falling back to the default service URL. An empty URL is accepted as valid elsewhere, so using the token box with the URL left blank should connect to the default service rather than fail.

GetRestConnection currently passes cbServerUrl.Text straight into the Uri constructor and takes its Authority. An empty string makes that constructor throw. The summary comment already admits this and notes that IsValid accepts an empty URL. So a user who leaves the URL blank, which the dialog allows, gets an exception as soon as the token box asks for a connection. An empty URL probably means "use the default," so I fall back to new SforceService().Url. I'm not changing IsValid to reject empty input, because that would break a configuration the dialog already treats as legitimate.

The other dialog has the same lambda over cbxServerHost.Text, and I apply the same fallback there using its serverUrl value. A non-empty relative or malformed URL will still throw. This change covers only the empty case. I use IsNullOrEmpty, so whitespace-only text still throws. A test should check that an empty URL resolves to the default service's authority and that an explicit absolute URL keeps its own host and port.